Several test waits are capped by a step count instead of real time. Each step is 0.1 s of game time with a short sleep, so slow web replies can arrive after the cap and the tests fail at random. These waits should give up only after about a minute of real wall-clock time.

Today these loops wait for "FLIGHT INFORMATION END" in the log, or for `said` to get an entry. They run for a fixed number of iterations: 600 in the flight-plan import test and 100 in the speech test. Each iteration calls `EngineHost.Step(0.1f)` or `Run(0.1f)`, so the limit is counted in game time. The import loop also sleeps 2 ms per step. The web requests answer between frames on real time, so the wall time these loops allow is probably only a second or two. On a slow network or a busy machine, the reply can come after the loop has stopped. I will bound the loops with a `Stopwatch` and a one-minute `TimeSpan`, and keep the same exit conditions. I would not raise the counts, because any count would still tie the wait to game time rather than to the network.

The `RunUntil` helpers and the import helper in the other test files use the same pattern, so they get the same change. Their comments move from "60 s of game time" to "a minute has passed". One edge case matters. The speech loop has no sleep, so it will spin quickly and advance a lot more game time before the reply comes. I need to check that the follow-up `Run(2f)` and the `said.Single()` assertion still hold.